Converting a source into the speaker model only works when every source balloon has at least 72 × 37 points. Coarser balloons make the indexing fail, so common lower-resolution data cannot be converted. Coarser balloons should convert too, with each model grid point taking a value from the source data. Separately, the import path rejects files that have a supported extension (SPK, XHN, GDF, UNF, TAB) as having an unknown extension. Such files should pass that check again. Both problems block users from getting their existing loudspeaker data into the program.

The conversion loop fills a fixed model grid of 72 phi by 37 theta points for each band. It reads Level[p, t] and Phase[p, t] of the matching source balloon with the model indices directly. Any balloon with fewer than 72 points in the first dimension or 37 in the second throws on the out-of-range index. The comment above the loop even states that requirement. I want to keep the fixed output grid and only change where each grid point reads from. I rescale the indices against the balloon's own sizes. For phi I use p times GetLength(0) divided by 72, because the phi axis wraps and the last point must not repeat 0°. For theta I use t times (GetLength(1) − 1) divided by 36, so that t = 36 lands exactly on the last source row. That keeps both poles. Integer division truncates, so each model point takes the nearest lower source point, and the comment must say that instead.

I choose nearest-lower over interpolation on purpose. Phase wraps, so averaging phases would need extra care. The values are truncated to hundredths in a short anyway. The same mapping also works when a balloon is finer than 72 × 37: it just skips source points. A balloon with a single theta row maps everything to row 0. The usual phi and theta ratios (5°, 10°, 15°) divide cleanly, so the points chosen line up with real angles. Each band can have its own balloon, so I compute the sizes per nIdx.

The extension check compares sExt, from FileSystem.GetFileExtension(sPathFile, false), against GetFormatFileExtension results. The false flag probably means the extension comes back without its leading dot, while the format extensions probably include one. So no file ever matches. I prefix Res.FileExt_PrefixDot to sExt in each comparison rather than flipping the flag, because I am not sure what the flag changes elsewhere. sExt is lowercased, so I still need to check that GetFormatFileExtension returns lowercase.

Tests should convert a source with coarse balloons, say 10° resolution. They should check that model points map to the expected lower source points, including t = 36 and the last phi index, and that a full 72 × 37 balloon still maps one to one. For import, a file with each supported extension should get past the check, and an unsupported one should still give DirImEx_UnknownExtension.